Two vSphere binding model objects that hold the same extra JSON properties never compare as equal, and their hash codes differ. Equality only considers the typed fields when both sides share the same extension-data instance. Objects with matching unknown properties should be equal and hash the same, so that dictionaries, sets and test assertions behave correctly.

Today the model's Equals compares `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. Two objects deserialized separately from identical JSON therefore always differ in that term. GetHashCode has the matching flaw: it takes `AdditionalProperties.GetHashCode()`, which is the default identity hash, so equal content gives different hashes. The extra properties are kept in `_jsonExtensionData`, probably a JToken-based container, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural comparison without copying anything into a dictionary or comparing entry by entry.

I leave the existing `AdditionalProperties != null` guard around the hash term alone. The same pattern appears across many model classes, so each one needs the same fix. A test should deserialize the same JSON with unknown fields twice and assert that Equals is true and the hash codes match. It should also assert that a differing extra value makes Equals false. I still need to check how DeepEquals and the comparer treat a null `_jsonExtensionData`.